The window fade-in only plays correctly the first time its animator state is entered. On later entries the elapsed-time counter carries over from the previous run, so the fade timing is off. Each entry should start timing from zero, the way the fade-out window behaviour already does.

FadeInWindowSmb is a StateMachineBehaviour. On state entry it builds a fresh LeaveSwordParameter, shows the system window, and hides the speech and name windows. OnStateUpdate adds Time.deltaTime to elapsedTime and drives the fade from that value. Nothing ever sets elapsedTime back to zero. The comment in OnStateUpdate even points out that, unlike FadeOutWindowSmb, it is not reset. StateMachineBehaviour instances are probably reused across entries of the same state, so the second and later fades start with a large elapsed time and likely jump straight to their end state.

I'll reset elapsedTime to 0.0f in OnStateEnter, next to where Param is rebuilt, because that matches FadeOutWindowSmb and the per-entry setup that is already there. Resetting on state exit instead would leave the very first entry relying on the field's initializer. The stale comment also needs to change so it says the counter is now reset on entry. A test should enter the state twice and check that elapsedTime starts from zero on the second entry and the fade progresses the same way both times.